The player test fixture leaves edited copies of the sample campaign in the system temp directory after each test, where they pile up across runs. Each test's scratch files should stay inside that test's own data area and be removed when the test is disposed.

Today `Edited` copies the whole sample campaign into a fresh folder under `Path.GetTempPath()` with a GUID name, writes the replaced text into the named files, and returns that path. Nothing ever deletes the copy. `Dispose` only disposes the `Server`. Every test that edits content therefore leaves a full campaign copy behind. The fixture already has a per-test `Data` directory and a `DataPath` helper, so the clean approach is to put the copy at `DataPath("content")` and delete `Data` recursively in `Dispose`. That is one cleanup point, and I don't need to track each copy.

One thing to check is that `Data` is unique per test instance. Otherwise the fixed "content" name could collide if `Edited` is called in two tests that share it. I also need to confirm `Data` always exists by `Dispose`, or `Directory.Delete` will throw. A test should show that the edited copy lives under `Data` and that `Data` is gone after `Dispose`.